Two spots in the toolbar item layout code store a value in a local variable only to assign or return it on the very next line. This adds noise for readers and trips code-style analyzers. The wanted outcome is the same behaviour written more directly, with no functional change.

In the branch that builds a default view for a toolbar item when `this.toolbar` is non-null, the code creates a `CustomToolbarItemView` into a local, assigns it to `toolbarItem.DefaultView`, then adds `toolbarItem.DefaultView` to the layout. The local is never used again. Likewise, the hit-test branch that looks up an `SfToolbarItem` under `selectedPoint` stores the `FirstOrDefault` result in `item` and immediately returns it. Both are redundant temporaries that style rules usually flag as "inline variable" or "simplify return".

I'll assign the new view directly to `DefaultView` and return the LINQ expression directly. The visibility and bounds checks on `View` and `DefaultView` stay exactly as they are, and `this.Add` still takes `toolbarItem.DefaultView`, so ordering and null handling are unchanged. No other code needs to change. Existing tests for item creation and point hit-testing should keep passing. There is nothing new for a test to pin down beyond confirming that behaviour is identical.